The mission scene is missing most of its level script. The start trigger sends a message to itself that nothing acts on, so the mission start never runs: no fog, no music timing, no searchlights, no waving flag. The scene has no warning text, no camera moves, no tail gunner part and no fly-through. The bonus trigger shows no text, and the tutorial has no text steps. Its HUD fade never reports when it ends. The pause page's settings are an empty, always-present block with no working controls. The level should play its full event sequence, and settings should work from the pause menu.

Right now `Mission()` builds a start trigger whose `EventMessage` sends "OnMissionStarted" to the trigger's own object. As far as I can tell nothing there answers that message, so the message is a no-op. The bonus trigger adds an `EventShowText` without setting `show_info_text_id`. Until now `TextID` held only `TEXT_NONE`, so no real text could be picked. `TutorialEvents` starts the tutorial and shows a hint, but it never shows any of its text steps. On the HUD, the `HudTutorial` object gets a bare `TweenAlpha`, so nothing is told when the fade ends. In the pause page, "PauseSettings" is a `GuiSettings` with `in_game` set and only its art applied. It has no sliders, no control-type buttons and no way to open or close it.

The level's remaining events are many: the mission start group, the delayed searchlights, the warning, the camera raise and restore, the tail gunner, the camera spline and the held shot. Writing them all inline in `Mission()` would bury the scene outline that this file is meant to give. I'll build them in a separate partial `Levels` file. That builder returns the mission start's event group, and the start message points there. The groups respond to `OnRunTrigger`, so the message string changes to that. `send_to_object` is assigned only after the victory trigger is built. The other events are placed along the level on layer 19 like the existing triggers, and it seems tidiest to add them once the main triggers exist. I don't expect the order to matter to the engine, but it needs a look. The file's header comment should mention these events.

For the bonus trigger, the new `TEXT_BONUS` value goes on its `EventShowText`. The enum names double as localization keys, so the shown text is predictable. For the tutorial, its text steps hang off the same `root` that `TutorialEvents` already creates. I'll put them in the tutorial builder's call so that only the tutorial mission (BERLIN_4) gets them. Otherwise the regular mission would pick them up too.

The HUD tween's `onFinished` gets an `EventDelegate` to `hud` and "OnTutorialTweenFinished". I should confirm that `GuiHud` really has a method with that name. If it doesn't, the delegate will fail quietly rather than at build time.

For pause settings, the menu's settings page already wires up every control: the sensitivity, music and sound sliders, and the four control-type buttons in toggle group 15. Copying that block into the pause page would leave two copies to keep in sync. I'll pull it out into a shared builder that both pages call. The pause version becomes its own `GuiMenuPage`, starts inactive, and gets open and close buttons that call `ActivatePage` and `DeactivatePage`. It keeps `in_game = true`, so the settings are saved when the page closes. The main menu's page is still a pop-up with its own close button back to the main menu, so nothing about it should change.

The world test for level triggers should pin down the observable sequence. The marker appears and the music starts. The HUD shows TEXT_ENEMIES_AHEAD. The start message actually runs the mission start, which shows up as Searchlight_2 becoming active. The speed fade and the speed change behave as before. The camera rises and then comes back to its speed and height. The message list and the held shot each do their part, and at the end the marker goes off and the music fades. A settings test should check that the pause page starts hidden, opens, and has working sliders.